An I2C mapping read back from the chip currently has its parity bits recomputed from the address and filter values. The chip's actual stored parities are discarded. The mapping should keep the parities the chip reports, so that readback reflects the real chip state, including wrong or corrupted parity bits.

Right now APhyI2cMappingInfo has one constructor taking logicalAddress, physicalAddress and filter. It computes LogicalAddressParity and PhysicalAddressAndFilterParity once, through CalculateLogicalAddressParity and CalculatePhysicalAddressAndFilterParity, and both are get-only. Any mapping built from chip data therefore always shows parities that match its addresses, so a parity mismatch on the chip can never surface.

I'll add a second constructor that takes the two parity booleans. It chains to the existing one and then overwrites both properties; assigning get-only auto-properties in a constructor is allowed. Chaining keeps the address and filter handling in one place, at the cost of computing parities that are then thrown away, which is cheap. Both properties stay get-only, so the mapping is still immutable, and the comment should note the exception. The code that parses chip readback probably still needs to switch to the new constructor. A test should build a mapping with deliberately inconsistent parities and check that they are kept as given, and also check that the three-argument constructor still computes them.